In the CMS, records such as e-mail send accounts, receive accounts and e-mail templates are deleted by simply opening an Excluir address. Any request to that address removes the row, even with no one logged in, and a link being followed by a browser or crawler is enough. Deleting should only happen when a logged-in user submits the form on the list page. A plain request to the address should remove nothing. The tests that delete these records should go through the same path a real user takes.

Right now each Excluir action is reached with an ordinary GET. It looks up the record by id, deletes it and redirects to Lista. The e-mail tests clean up by calling site.Get on /CMS/EmailEnvio/Excluir, /CMS/EmailRecebimento/Excluir and /CMS/EmailTemplate/Excluir, and then check in tb_emailenvio, tb_emailrecebimento and tb_emailtemplate that the row is gone. I am turning Excluir into a POST that requires the anti-forgery token and a logged-in session. Once that is in place, these GET calls stop deleting anything. The visitor test already expects a NotFound status for a GET on a Categoria Excluir. The null assertions after cleanup would then fail, so the tests have to post instead.

I could just add a session check to the GET actions. That would leave deletion tied to following a link, and an ordinary request would still change data. A form post from the list page carries the token. It matches how the other controllers are being changed, including Usuarios, Categoria and Produto, along with the image and related-product removals. In the tests, site.Formulario takes the page the form lives on, which is the matching Lista, and the target Excluir address. The helper probably reads the token from that page and posts it. I still need to confirm that each Lista view renders a form with a token that the helper can pick up. If a list page doesn't render one, the test will fail for the wrong reason.

The tests should pin down that deleting through the list form really removes the row, which the existing null checks already cover. Beyond that, a visitor who is not logged in should not be able to cause a deletion through the bare address.